Nothing currently checks that the "go" button on an alarm in the alarm list takes the player to that alarm's target. Nothing checks either that going back from there returns to the main game screen with the alarm list still open. A regression in either would go unnoticed, so both paths need test coverage.

The suite already covers alarms being dismissed (an existing assertion checks that "AlarmVC" is gone from the screen). It does not cover the navigation path. That path leaves the 3D main scene for another scene and has to restore state on return, so it is probably where breakage would show up. I want an end-to-end test built on the existing harness: start a new game past the tutorial, add an alarm with Info.AddNewAlarm against City("Boston"), open the alarm menu, and click the first AlarmItem's goBtn. It should then assert that the active scene is "Airport" and that the screen shows "Logan International Airport".

After that, clicking AirportUI/buttonBack should land back in "GameMain_3D" with the same row's goBtn still listed. That pins down that the list is restored, not merely that the main scene reloads. I use short waits after each click so that scene transitions can finish. The alarm kind 7 probably means an airport target; I should confirm that before relying on it. No production code changes are needed.